ControlProblems does not flag a TextControl that has no label. Such a field comes out unnamed, because DataControl.ApplyLabels names a TextControl by its label alone. The check should report every TextControl missing a label, so these controls are caught early instead of rendering with an empty name.

ControlProblems walks the control elements and records a problem when a required attribute is missing. For a TextControl one current check is that an editable one (enabled not "False", compared case-insensitively) has a dataItem. A TextControl with no label attribute passes every check. My understanding is that DataControl.ApplyLabels takes the field's name from that label and nothing else, so a missing label leaves the name empty and no error is raised. I still need to check that in ApplyLabels.

I will add a separate condition next to the dataItem one, using the existing isA and lacks helpers. It applies whether the control is enabled or not, since a disabled field still gets its name from ApplyLabels. I keep it as its own problem line so one control can report both faults. The final Distinct removes duplicates. The summary doc comment should list the new rule. A test should pin three cases: a TextControl without a label produces the "has no label" message, one with a label does not, and a disabled unlabelled one is still reported.